Capture the flag has three carrier bugs. When an AI steals the flag, the same turn can still roll a chase or a wander for it, so the thief may not head straight home. When the player carries the flag they are slowed to 9, but after being robbed they stay at 9 instead of going back to 11. An AI carrier that takes a speed booster on the way never sets its course home again afterwards. Carriers should reliably head home, and the player should get their normal speed back once the flag is taken from them.

In the CTF update loop, a steal hands the flag to the new carrier and sets it up to take the flag home. But control then falls through to the code that rolls whether the character chases the flag or wanders, and that roll can send the thief's NavMeshAgent somewhere other than `HomeBaseTransform.position`. The fix is to return straight after the steal. That beats guarding each later branch, because the new carrier has nothing more to decide that turn. In the same steal path, the robbed carrier's hold weapon comes back and its `TakingFlagHome` is cleared, but its `MaxSpeed` stays at the 9 it was given on pickup. I reset it to 11 only when `InHandNo == CharacterControlableNo`, because only the player is slowed when carrying.

For the booster, the early return taken while the booster applies stops anything from steering the carrier. So for a character whose `TakingFlagHome` is set, I point the agent at home again once that block no longer returns. Writing the destination on every cycle is cheap and always right for a carrier.

The existing steal test in the round tests is where I pin all of this. I seed the generator before each frame in the stealing loop, so the stealing frame's chase roll probably comes up every time. With the seed fixed, I can assert that the thief, character 6, has its destination set to home base and its speed at 0.9 of its `MaxSpeed`. Without the early return, that assertion is probably at the mercy of the roll. Next I start a round where character 9, the player, holds the flag. I check that its `MaxSpeed` is 9, keep character 6 beside it until the steal happens, and then expect 11.

In the booster test, I place AI carrier 4 ten units from booster 2 and park character 6 far away each frame, so no steal gets in the way. I wait until `SpeedBoosting[4]` turns true, run three more frames, and then expect the agent's destination to be home base. The loops have frame caps so that a regression fails the test instead of hanging it.